Parts of the shell utility helpers are hard to read. Locals carry names like hexColumnSize, anindex, aninteger, num1 and go, which say nothing about what they hold. Some expressions are wrapped in casts that do nothing, and a single quote in a byte switch is spelled as a character code. Anyone maintaining this code has to decode it before touching it. The wanted outcome is the same behaviour, with names that state each value's role and literals written plainly, so that future fixes in this area are quicker and less error-prone.

This is a readability pass over several helpers in Devart.Shell.Utils, and behaviour has to stay exactly as it is. In SetColumnSizes the code looks up two ordinals in the schema table, one for "ColumnSize" and one for "ColumnName", and stores them in hexColumnSize and anindex. It then parses each size into a long called aninteger and adds it as the "size" extended property. The name hexColumnSize is actively misleading. The value is an ordinal, and the only hex involved is the ToString("X") round trip. I'll rename the three to columnSizeOrdinal, columnNameOrdinal and columnSize.

I'm leaving that odd round trip alone. It formats an Int32 as hex and then parses it back as a 64-bit value. For negative sizes this does not give the same number as a plain widening, because the hex digits are read back as an unsigned 32-bit value. Simplifying it could change what callers see, so it is outside the scope of a rename. The same goes for the forwardMerge and isMerged logic, which I keep as it is.

The other renames are local. In the type converter lookup, num1 is the index of the comma in ConverterTypeName, so I'll call it commaIndex. The Substring calls on either side of it stay the same. In the bit-scanning loop, go counts up to maxBit while mask shifts left, so bitIndex fits. Neither rename changes the comparisons or the increments.

The cast cleanups need more care. In the hex byte parser, the low-nibble merge is (byte)((byte)(... | ...)). One cast to byte over the OR of the last byte and hexCode & 0x0F is enough, and the result is the same. In the icon helper, SHGetFileInfoW's result is cast to IntPtr. Dropping that cast is only correct if the P/Invoke declaration already returns IntPtr, which it probably does, since the sibling LoadImage call in the other file drops the same cast. I need to check UnsafeNativeMethods before I remove it; if it returns an integer type, the build will tell me. The later hImgSmall.ToInt64() < 0 check depends on that type too. In the escaping switch, case (byte)((char)39) becomes (byte)'\''. It is the same constant written so that a reader sees it is the single quote, which matches the two quote bytes added right below it.

The sibling files in the same namespace are getting the same treatment: tmp becomes storedValue, c and o become partStart and parenDepth, p becomes pathPrefix and separatorIndex, and canceller becomes lengthDelta. There are also redundant casts on the NativeMethods shell constants, a no-op flags = flags branch to drop, and a bare 0x0010 to replace with WinConstants.WM_CLOSE. For this file I only need to keep the renames consistent at every use, so the compiler catches any I miss. None of the names are public, so no callers outside the file are affected.

For tests, a pure refactor is best pinned by the existing behaviour. SetColumnSizes should set the same "size" values for matching and merged schemas, including a size whose top bit is set. The hex parser should give the same bytes for odd and even digit counts. The escaper should still turn a single quote into two quote bytes and a backslash into two backslashes. The flag check should give the same result for single-bit and multi-bit enums. The icon lookup needs at least a manual check that small and large icons still load for a common extension.